Check that the client's request builders translate caller-facing parameter names into the query keys and headers the server actually reads. Wrongly mapped names would silently produce requests the server ignores. Concretely: case sync IDs, the citations flag, and a cache-control option.

The request factories expose friendly parameter names that differ from the wire names. On SRUpdate's NewEntitiesRequest, caseSyncIds and includeCitations must end up as the srId and skipDependencies query keys the server reads. On Asset's NewEntityByIdRequest, cacheControl should turn into a Cache-Control header. Nothing in this test class pins that mapping down yet, so a rename on either side could break requests without any test noticing. Because these builders only construct a request, I can inspect the returned HttpRequestMessage without sending anything. I still build the client through the existing NewClient helper with a RecordingHandler that returns an empty OK JSON body, which keeps setup in line with the other tests.

The test needs a single-element set, 4, so the query should contain srId=4. Passing includeCitations: true should produce skipDependencies=true. Passing cacheControl: true should set NoCache on the request's Cache-Control header. I assert with Contains on RequestUri.Query instead of matching the whole string, because parameter order and any extra keys are not what this test is about. How a set with more than one element is serialised is a separate question that I leave open here.